In the add-documents dialog, a single click on a folder that has subfolders should expand or collapse it and leave it selected. Today the click toggles the folder, but the folder ends up unselected. The clicked folder should stay visibly selected after the toggle.

Right now the single-click handler checks e.Node.Nodes.Count > 0 and e.Clicks == 1. When that holds, it first sets TreeView.SelectedNode to the clicked node and then calls Collapse or Expand depending on IsExpanded. The current comment says only that the click selects the folder and toggles its expansion. So the node I just selected is deselected by Collapse or Expand, and the folder doesn't stay highlighted. The fix I'm choosing is to do the toggle first and assign SelectedNode afterwards. I'm not trying to stop the toggle from clearing the selection, because the simplest thing is to select last. The ListView1 refresh after the block doesn't change. I'll update the comment so it explains why the order matters.

A test should click once on a folder with subfolders, both while it is collapsed and while it is expanded. After each click the expansion state should be flipped and TreeView.SelectedNode should be that same node. Folders without children don't go through this branch, so they need no change here.